When printing an output group from the preview window, the status bar stays stuck on the "preparing" message if the group turns out to be empty or the server call to fetch it fails. Failures also give the user no feedback. The status should clear in both cases, and a failure should be reported to the user.

Today HandlePrintGroupedActionEvent calls PreparePrinting, which probably puts the preparing message in the status bar. It then awaits the "GetOutputGroupById" call on _printHub. If response.OutputGroup is null it just returns, and the comment there admits the preparing message stays up for good. Because the method is async void, an exception from Invoke is never seen by the caller and can take down the app. Either way the status is never cleared. A null response would also throw on the property access.

I'll wrap only the Invoke in a try/catch. On error I'll call StatusBarHelper.HideStatus and show the exception message through PrismMessageBox.ShowUserNotification, then return. For the empty case I'll use a null-conditional check so a null response counts as empty, and hide the status there too. Keeping the try narrow means later printing errors aren't reported as fetch failures. Tests should check that the status is hidden for a null response, a null group and a thrown exception, and that only the exception case shows a notification.